The existing JPCP layer dialog hard-codes its nine fields three times over: once for the defaults, once for loading from the Common arrays and once for saving on OK. The existing CRCP layer dialog shows the same nine properties but has to store them in the ExistingCRCP_* arrays and may start from different defaults. It should reuse the JPCP dialog, the way the fractured CRCP dialog now reuses the fractured JPCP one, rather than keep a parallel copy. The JPCP dialog must behave exactly as it does today for JPCP layers.

Today FormExistingJPCP_Load branches on IfClickOK. When it is 0, it writes nine literal defaults into the text boxes, from "4000" for resilient modulus through "5.5" for thermal contraction. Otherwise it reads each box from its own Common.ExistingJPCP_* array at indexNo-1. buttonOK_Click writes the same nine boxes back to the same nine arrays at indexNo-1, then sets Common.ifNeedSave and clears Common.ifConsistent. Every JPCP array name is hard-wired into both methods, so a subclass has no way to point the dialog at other storage. For CRCP, that leaves a full copy of the form.

I want the three pieces of per-field knowledge to live in parallel sequences: the boxes, the backing arrays and the defaults. Load and OK then become one loop each. The arrays and the defaults are protected fields, which a subclass can overwrite. The boxes come from a private method, because the controls are created in InitializeComponent and stay private. The array references are filled in the base constructor after InitializeComponent. A derived CRCP constructor runs after that, so it can replace layerArrays and defaultValues before Load fires. I prefer this to a virtual "read/write layer" method pair. Overrides would make the CRCP form write out the whole mapping again, and removing that duplication is the point. I also prefer it to passing arrays into the constructor, which would break the parameterless construction that the designer and existing callers rely on.

The CRCP dialog probably needs a different caption for crack spacing, so I am making labelCrackSpacing protected. I am leaving the other labels private until something needs them.

There are a few edge cases. The order has to match across all three sequences: modulus, Poisson ratio, unit weight, crack spacing, LTE, LTE STD, heat capacity, thermal conductivity, thermal contraction. Any drift would silently put values in the wrong field. The defaults have to keep the same strings and order as today. The loop runs to box.Length, so a subclass that supplies shorter arrays would partly fill and then throw, which is acceptable.

A more subtle point is that layerArrays holds references to the Common arrays as they are when the form is built. If Common ever replaces an array object, for example on project open or reset, a dialog built before that would write into the stale array. I still need to check how Common resizes or reallocates these arrays and whether the dialog is created fresh each time it is shown. If it is created fresh, capturing in the constructor is fine. Indexing still uses indexNo-1, as before.

Beyond this file, FormExistingCRCP should derive from FormExistingJPCP, set its own Name and Text, and assign the ExistingCRCP_* arrays and its defaults in its constructor, the way the fractured CRCP form now derives from the fractured JPCP one. Any event wiring that refers to FormExistingJPCP_Load or buttonOK_Click keeps working, since the handler names stay the same.

A test should open the JPCP dialog with IfClickOK 0 and check all nine default strings. It should then put distinct values into each Common.ExistingJPCP_* slot at indexNo-1 and check that each lands in the matching box, and that OK writes each box back to its own array and sets the two Common flags. The same round trip on the CRCP subclass should touch only the CRCP arrays and leave the JPCP arrays unchanged.